The noise setting on the circular particle effect does not work: every particle ends up pushed out by the same amount, so the ring looks uniform instead of jittered. Each particle should get its own noise offset so the ring looks rough, as intended.

The radius for each particle is Radius plus Mathf.PerlinNoise(randomSeed, randomSeed) times NoiseRadiusAmount. randomSeed is a large whole number, and Perlin noise sampled at whole-number coordinates probably returns nearly the same value every time. Large seeds converted to float also lose their low digits. So the noise term is effectively a constant. I plan to fold the seed into a small range with randomSeed % 1000 / 100f before sampling. That gives fractional coordinates between 0 and 10, so different seeds land at different points in the noise field. Scaling the seed by a small factor would not help, because the result could still sit on whole numbers.

The existing ring test checks that positions fall inside the noisy band, and a constant offset passes that check. I am adding an assertion over the noise system's particles. It takes those with remainingLifetime under 4.5, computes (|x|+|y|) divided by remaining lifetime, rounds to two places, and requires more than five distinct values. Dividing by lifetime probably removes the part that moves with time in the test setup, so what stays is each particle's own noise. The assertion needs System.Linq.